Find-next in the text-search window fails on multi-word phrases when the PDF draws each word as its own positioned piece of text, which many real documents do. A search like "Apple Pie" should find a page that shows those words side by side, case-insensitively and wrapping past the last page like single-word searches. The tests cannot catch this today because their sample PDFs draw each page's whole text as one run.

Today MakePdf writes each page as a single text-show operation holding the whole string. So every search the tests make, such as "APPLE", "apple", "banana" or "cherry", runs against text that already comes out as one contiguous run. Nothing checks how PageTextSearch.Find_NextPage handles words that are placed separately. In such PDFs the extracted page text probably joins the words with no space, or with spacing the query does not match, so a phrase containing a space is never found. I still need to check how the search builds each page's text and compares it with the query, and fix that side so that visibly separate words become word-separated text.

In the fixture I split each page text on spaces and draw every word with its own Tj, moving 60 units right between words. The gap is wide enough that an extractor should treat the words as separate. Single-word entries still come out as one Tj, so the existing assertions keep testing what they did before. The split uses Select, so the file needs System.Linq in scope. The new assertion searches "Apple Pie" with mixed case, starting from page 2, and expects page 0. That pins down phrase matching across separately drawn words together with case-insensitivity and the wrap-around to the first page. The empty-query, null-document and not-found cases stay as they are.